When a player brings two units of the same power-up into a night and uses only one, the night's end does not settle them correctly. A unit used during the night, or still active when it ends, should be spent once; the unused unit should return to the inventory.

PlacePowerUp makes currentPowerUps the same list object as GamePlayController's levelPowers. EndPowerUp removes the finished power from that list. At the end of the night, GamePlayController loops over AllocatedPowerUps and spends every power that levelPowers no longer Contains. Contains checks membership, not count. With two DoubleMoney allocated and one used, the list still holds one DoubleMoney, so both loop passes find it and neither unit is spent. Also, a power still running when the night ends never reaches EndPowerUp.

I am changing the end-of-night check to levelPowers.Remove(power). Each allocated unit then consumes one matching entry, and only entries with no match are spent. EndPowerUp must stop removing from the shared list, or a used unit would be removed twice and an unused twin spent by mistake. I will reword the comment in PlacePowerUp to match. Whether activation itself removes the unit from levelPowers still needs a look. Tests should cover two units with one active at night end: exactly one is spent, one is kept, and the usage count is 1.